When the settings XML has no DefaultInputChannel2 entry, the second input channel falls back to Contralateral. Settings saved without that entry should instead get NB as the default second input. That way older or partial settings files load with the intended channel.

The loading code reads DefaultInputChannel2 with Enum.Parse when the node is present. When it is absent, the else branch assigns InputChannel.Contralateral. That fallback is the wrong default for the second input, and NB is the intended one. The simplest fix is to change only that fallback value. The parse path stays as it is, so files that do store DefaultInputChannel2 keep their stored channel. I am not changing the guard or making a missing node an error, because old files must still load. I also need to confirm that NB is a member of ZALNERO.AUD.AUDCommon.Enums.InputChannel.

Anything else that assumes Contralateral as the implicit second channel, such as a save routine or a defaults constructor, probably needs a look so the behaviour stays consistent. A test should load XML without DefaultInputChannel2 and assert that InputChannel2 is NB. A second test should load XML with the node and confirm the stored value is still parsed.